When two treats that the cloud shows are tapped in quick succession, the first tapped copy is never cleaned up. Its shrinking animation finishes, but it stays on the game page while only the second copy goes away. Stray treats should not linger, so both copies need to disappear once their animations end, with only the cloud's own treat left showing. This race is hard to catch by hand, so the test harness also needs a way to reproduce it reliably and guard against it returning.

The game page keeps the tapped copy in the field `_iceCreamToMunchk`, and the tween's completion callback removes whatever that field holds when it fires. A second tap inside the half-second tween overwrites the field, so both callbacks remove the second copy and the first is orphaned. The fix there is to capture the copy in a local before starting the tween and remove that local in the callback. Most of my work, though, is in the session harness, so a test can actually drive two taps close together.

`ClearTreat(wanted)` already scans the flying treats from the top. It returns one that is inside the x bounds of 40 to 320, has no other flying treat within 30 in both x and y, and does or does not match the cloud. Calling it twice would just return the same treat. Rather than write a second search, I give it an optional treat to skip, so the second call finds a different clear match. Because each result has no neighbour within that distance, the two taps cannot land on the same spot. The new `TwoRightTreats` follows the loop of the existing single-treat helper. It advances frames until both are found, starts a new game every 600 frames, and throws if the frame limit passes. It taps the first with a 0.1 wait before tapping the second, which falls well inside the tween.

The test should play, call `TwoRightTreats`, wait 1.5 s, and check two things. There should be no `IceCream` part left, and exactly one `ic_` sprite at width 48 should remain, which is probably the cloud's smaller copy. Those two checks pin down the orphaned first copy.